On the Shopee item-import form, picking a code-handling option in ComboType does nothing: the item-category column does not hide or show as it should. Clicking the help link label opens nothing. Both controls should react to the user again, as intended.

In this part of the form, ComboType_SelectionChangeCommitted and LinkLabel1_LinkClicked_1 are plain private subs with no Handles clause. When the user commits a choice in ComboType, nothing runs, so the logic that hides DataGridView4's ColEZA01 column for type "A" never fires. Clicking LinkLabel1 never reaches GetWeb either. The same wiring is missing across the other partial files of frmItemAddshopee2_V2, on the grid events, the close button, the checkboxes, the other link labels and the date boxes. Any fix has to cover all of them.

I could hook the handlers with AddHandler in the load routine. Handles clauses keep each binding next to its method, though, and match the other event subs, so I'll add those. The load code also calls ComboType_SelectionChangeCommitted directly once it sets the saved value, so the first grid state is still right without a user event. A test should check that picking "A" hides ColEZA01, that picking "B" applies the other branch, and that the link opens the memo page.